When the project packager runs in standalone or console mode, it packs projects without processing local triggers. Workflows that hold triggers never have their generated starting workflow produced, so the published package differs from what Studio publishes for the same project. Standalone and console packing should process local triggers the same way Studio does.

Right now RegisterStandaloneTriggersServices registers NoOpLocalTriggersPublishConfigurator for ILocalTriggersPublishConfigurator. The console branch of the profile check registers the same no-op before it calls RegisterStandaloneTriggersServices. The comment there explains why. The standalone configurator needs indexed trigger models and CreateTransform, and ITriggerTransform did not expose them. ITriggerTransform now offers GetIndexTriggerModels and CreateTransform, and TriggerTransform implements both. CreateTransform takes an IWorkflowStreamProvider, and StandaloneWorkflowStreamProvider is already registered here. So I can point both registrations at StandaloneTriggersPublishConfigurator and delete the stale comment.

I am changing both spots, not just one, because console registers the configurator directly and then again through the standalone helper. The later registration probably wins, but both should name the same type so that the order never matters. Things to cover in tests: a project with no trigger workflows should pack as before. GetIndexTriggerModels skips files that are not .xaml and workflows with neither a start-triggers activity nor a trigger activity. Files are written only when the transform reports Generated. I still need to check that StandaloneTriggersPublishConfigurator resolves with everything it depends on, including IDuplicateTriggerIdService, and that a console-profile pack yields the generated workflow.